The XML doc comments on TVChartModule and ViewModelBase say they were "written from its callers" and point to sibling modules by bare numbers (052, 053, 081). A reader can't make sense of these. The comments should name the real sibling modules and the FuturesMarketGrid entry point and drop the authorship aside.

The summary on TVChartModule says the class was "written from its callers". That tells a reader nothing about the class. It also names its sibling web-page modules only as 052 and 053, and the place that opens it as "081 FuturesMarketGrid SendOpenWidget". Those numbers aren't identifiers in this codebase, so a reader can't follow them. ViewModelBase's summary has the same "written from its callers" aside. I'll keep what is useful: the view and the view models read the services and WriteLog through this type, it holds the services in statics, it registers the view on the main menu, and it is opened via MenuGroupItems.TVChartView.

I'll name the siblings as OIList and WatchList and call the opener FuturesMarketGrid's SendOpenWidget. Before I commit those names, I should check that those modules and that method really exist under them. Only comments change, so no behaviour shifts and there is nothing for a test to pin down beyond a clean build.